When a layer's area setting is changed, the merge preview does not resize the layer's grid inside the canvas. Changes to the proportions or custom width/height do update it. The preview should resize for an area change too, so users see the real layout before merging.

MergeComponent reacts to layer property changes through a Select Case on the property name. The branch that calls DrawAllSize and then DrawLayer matches "AreaType" along with the proportion, custom-size and ContentImageSource names. The area setting probably raises its change notification as "Area", not "AreaType". If so, that name falls through this Select Case, and the grid keeps its old size until some other listed property changes. I still need to confirm the exact name the settings class passes when it raises the change.

I could rename the property to AreaType so the label fits. That would mean touching every binding and reader of the property. Matching the label to the name actually raised is smaller and leaves callers alone. I'll also search for anything that still raises "AreaType". If something does, the case should list both names.

A test should change Area on a layer and check that the grid's size in the canvas is recalculated. It should also check that the existing names, such as AreaCustomWidth, still trigger the same resize.